When bonus-training data (TrabajadoresBonificacionFormacionContinua) is copied from incoming variations onto an entity's existing variations, the match goes by FechaVigencia, falling back to RowVersion. It should match by year and month, falling back to the variation's Id, so the data lands on the right variation.

Today the copy loop looks up the target Variacion in entity.Variaciones by an exact FechaVigencia match. If none matches, it falls back to an equal RowVersion. Matching on a full effective date is stricter than the period a variation stands for, which is probably a year and month. RowVersion is a concurrency token, not an identity, so it can easily fail to match. When both lookups miss, variacion is null and the next line throws NullReferenceException. I want the primary match on Anyo and Mes together and the fallback on Id, which is the stable key.

I am keeping the two-step lookup and the existing null behaviour, only changing the keys. The comment needs updating to describe the new matching. Whether Anyo, Mes and Id are filled on the DTO for both new and existing variations still needs a check. A test should pin a DTO with the same year and month but a different day resolving to the existing variation, and an Id-only match resolving through the fallback.